The exception helpers on PgpException are named with single letters. There are static helpers w and X that take any exception and give its message text or its error number, and instance accessors E and N that return a PgpException's code and message. Every call site that builds an error description or checks for a would-block socket error is hard to read and easy to get wrong, because nothing in the name says which helper returns text and which returns a number. The wanted outcome is that these helpers have descriptive names, that every caller across the codebase uses them, and that behaviour stays exactly as it is.

In this socket-handling file, the setters for TimetoLive, QOSFlags, DontRoute, InBufferSize and OutBufferSize catch any exception. Each one builds a message by appending PgpException.w(except) and throws a PgpException with code 700. The send path checks for a SocketException where PgpException.X(except) equals 10035, the would-block case, and then schedules WaitUntilWritable. Another path wraps a caught exception in a PgpException and passes fue.E() and fue.N() to WriteTokenCode. The async completion handler builds a SocketException from e.SocketError and switches on X(sex). Nothing is wrong with the behaviour. The cost is that w versus X and E versus N tell a reader nothing, and mixing up the message helper and the code helper would still compile in some places.

I am doing a straight rename. The static helpers become GetExceptionMessage and GetExceptionCode, and the instance accessors become GetErrorCode and GetErrorMessage. Each call keeps its argument, its position and the literal around it, so the codes 700 and 10035 and the description prefixes stay as they are. I could keep the old names as forwarding aliases, but that leaves two spellings in use. The callers all build together, so I would rather rename every site at once: the stdin and stdout paths, the directory and file handlers and ReportError, the async receipt and restart-log code, and probably more. Anything outside the build that calls the old names, such as reflection or scripting, still needs a look.

The rename changes no logic, so the existing tests should mostly cover it. Still, a test should pin down two things. A would-block SocketException (10035) must still reach the WaitUntilWritable branch. A failed option setter must still throw code 700 with a message that begins with its prefix, followed by the underlying exception's text.